The information controller still checks permissions against the old credential categories. Create, delete, update and the fourth guarded action all validate ownership with CredentialType.Designer. Other template-design controllers (controls, field conditions, classifications) are being moved onto a single template-level credential, and information objects should follow. Their operation-log entries also use the old generic Add/Delete/Update strings instead of the object-operation strings the other controllers now use. The aim is consistent permission checks and consistent log wording across all template-design objects, so administrators see one model and one vocabulary.

Right now every guarded action in this controller fetches the caller's profile from the UserPrincipal. It then calls _credential.Validate with the profile id, the information entity's Owner and CredentialType.Designer, and returns Conflict with the message when the result is non-null. After the create, delete and update operations it writes a LogEntity whose Operation comes from _stringLocalizer.GetString(CoreString.Add / Delete / Update, CoreString.Information). The sibling controllers are moving from Designer, DesignCenter or FullControl to CredentialType.Template. Their log text now uses OpObjectCreate, OpObjectDelete and OpObjectUpdate. If this controller keeps the old values, information objects would be gated by a different credential than the controls and classifications that live under the same template. Their log lines would also read differently.

The fix is a direct substitution. Each Validate call switches to CredentialType.Template, four sites in all. The three Operation strings map Add to OpObjectCreate, Delete to OpObjectDelete and Update to OpObjectUpdate. I keep the argument shape as it is, profile id plus information.Owner. Changing what is passed as the owner would be a separate decision, and the Control and Classification controllers keep passing Owner as well. I am not adding a helper or wrapper for the check. Every controller inlines the same Validate-then-Conflict pattern, and this change is about which category is checked, not about restructuring that code.

The usings for Renvevio.Ast and Renvevio.DomainModels.Graph appear to be unused in this controller, so I drop them while I'm here. I still need to confirm that the build stays clean without them. The old CoreString members (Add, Delete, Update) and the Designer enum value may still be referenced elsewhere. I'll search before anyone removes them, and confirm that the OpObject* keys exist in the resource files. Otherwise the log text falls back to the raw key.

Tests should check two things. First, a user who holds the Template credential for the owner can create, update and delete information objects. Second, a user holding only the old Designer credential now gets Conflict. The log entries written for each operation should carry the OpObjectCreate, OpObjectDelete and OpObjectUpdate localized text, with the matching ObjectId and ObjectName.